This controller still relies on Microsoft.Practices.ObjectBuilder2 for one helper call: JoinStrings, used to glue an order's detail notes together. It should drop that dependency and use plain framework string handling. It also needs to refer to the UOM enum the same way as the other code being added.

Right now GetChaosOrderNotes builds the header notes, or a single space when they are null, then a space and a CRLF. It then appends the non-empty detail notes joined by "\r\n" through ObjectBuilder2's JoinStrings extension. That using directive is the only reason this file pulls in the Unity ObjectBuilder2 namespace. Replacing it with string.Join("\r\n", ...) over the same filtered sequence gives the same output: it is ordered by the OrderDetails enumeration, returns an empty string when no detail has notes, and puts no separator at the ends. I could write a local extension instead, but the framework call is simpler and needs nothing extra.

I'm swapping the freed using line for a UOM alias to TabletDirector.Models.Enums.UOM, which matches the new allocation services. That probably heads off a name clash with another UOM type, though that still needs a look. A test should check the notes string when there are zero, one and several detail notes, including when the header notes are null.